The scheduler data-access file still imports several scheduler namespaces it no longer uses: service, logging, messaging, messaging data and business objects. These stale references tie the file to namespaces that are being reorganised around the Event Relay Server code. The file should depend only on what it actually uses.

The file sits in Meldanix.Core.Scheduler.Data. It imports Meldanix.Core.Scheduler.Service, Logging, Messaging, Messaging.Data and BusinessObjects. Nothing in the body of the file seems to need them any more. Relay-related types appear to be moving into their own Meldanix.Core.ERS namespace, with the event type, server mode, message and prepared-data interfaces. So the old scheduler messaging and service references are dead weight and could break the build if those namespaces move or empty out. Sibling files are getting the same cleanup for VReference and Launcher imports.

I will drop only those five usings. I keep the core Scheduler, Data, StaticQuery, Trace and Audit imports, which the file probably still relies on. Before dropping each one, I need to check that no type from it is used, extension methods included, because a missing extension method only shows up at compile time. The real test is a clean build with no behaviour change.